The replace-mode test only builds a fresh Bonfire directly ahead and grabs it. It never shows which object the crosshair actually picks, and it never moves anything to a new spot. The textual screen description lists objects in sight, nearest first, but does not say which one is under the crosshair. So a test or a script driving the game cannot confirm what replace will grab. The description should mark the aimed object. The test should cover the full flow on an object already in the world: choose it, turn it, move it, remove it.

Today ABuildingInTheCrosshairIsTurnedInPlaceThenRemoved builds a Bonfire, looks down 18, and then runs _replaceButton and _getForReplace. It checks that the held bonfire's collider is off and the remove button shows. It then rotates, replaces, and checks the angle is 90 and the count is still 1, and finally removes it. Despite its name, nothing in it touches the crosshair. It works because the only thing ahead is what was just built. The screen dump writes "in sight: name at N m" for up to 20 collider-bearing objects, and nothing marks the one the centre of the screen points at. That is the gap.

In the screen description I keep the in-sight list, so the crosshair choice and the printed lines draw on the same objects. I cast a ray through the screen centre with ScreenPointToRay and test each collider's bounds with IntersectRay. I skip disabled colliders, because the held object has its collider switched off while it is carried and must not count as aimed. The nearest hit distance wins. If the camera is null or nothing is hit, no line gets the " (in the crosshair)" suffix. I use bounds rather than Physics.Raycast so the mark does not depend on layers or the physics step. The catch is that bounds are axis-aligned boxes, so the mark can be a little loose near an object's edges.

The test becomes TheLotteryBoxInTheCrosshairIsChosenTurnedMovedThenRemoved. It enters replace mode, turns the look joystick, looks down 12, dumps the screen, and asserts "LotteryBox(Clone) at 2 m (in the crosshair)". That object probably already sits in the starting scene, which needs a check. It then takes and rotates the box, turns back, looks down 10, and places it. It pins the position to (1, 0, 2) and the angle to 90. Removal must leave zero LotteryBox, no station, and, after the wait, no saved Builder section for it.